In the game-start question download callback, the parsed response sits in a variable called `scQuke`. The name is unclear and has nothing to do with the question list it holds, which makes the handler harder to read. The local variables should carry names that say what they hold. Behaviour stays the same.

The callback in `UIGameStart` parses the response text into an `SCQuestionList` and stores it in `scQuke`. It checks `result == "suc"` and acts only when `SubjectList.Length > 0`. In that case it clears the question list in `JsonMgr`, adds each subject, and hides the dialog. The name `scQuke` is unclear. It does not match the type, and it makes the loop body harder to read. I'll rename it to `scQuestionList`, which mirrors the type name. This is a purely local rename: no field or signature changes, and the ordering of clear-then-add stays as the existing comments describe.

The same cleanup applies in `UIMain`. There the loop variable `dics` over the top-level `JObject` is really a single key/value pair, so `pair` describes it better. Since nothing observable changes, a test only needs to confirm that a successful, non-empty response still replaces the question list and hides the dialog. It should also confirm that an empty one still leaves both untouched.